When a smart tag overlaps the element it is tagging, SearchForEmptyNoElmentPst always makes a single jump of one tag box size along the given direction, unless the caller forces the search loop. Callers whose direction is only a preferred way to move, not a fixed offset, need the incremental search for a clear position instead. This matters so tags land in genuinely empty spots.

Today, when avoidOverlapElementToTag is true and forceSearchLoop is false, SearchForEmptyNoElmentPst takes the non-loop branch. That branch returns one jump of a tag box size along direction, the same computation as MoveToDesiredDirectioByTagBoxSize. Only with forceSearchLoop does it fall through to the loop. Per its comment, the loop grows a delta by 0.01 per step, flips its sign as it goes (0.01, -0.02, 0.03) and stops once |delta| passes 10. A caller that treats direction as a hint has no way to say so other than forceSearchLoop. It could reuse that flag, but the flag's meaning is "always loop", and a separate intent reads more clearly at call sites.

I'll add an optional trailing parameter, desirableDirection, defaulting to false, so existing callers and positional arguments keep their behaviour. When it is true, the box-size jump is skipped and the search loop runs. The Z-basis special case sits inside that same branch, so it is skipped too. New callers still need to pass the flag. A test should check that with the flag off, the result matches the box-size jump, and with it on, the result comes from the search loop.